In the checkout item selection dialogs, the forms refresh their state after a check, expand, clear or radio-button change through differently named helpers. Each one should instead refresh the dialog's accept button the same way, so that the button reliably reflects the current selection and the forms are easier to maintain.

In this form, the handlers that toggle pending state, check or expand items under a context item, or clear check states all end by invalidating itemListView and calling UpdateSelectionState. The sibling forms do the same job under other names: RefreshSelectionState, UpdateButtons and UpdateControlState. What these calls are there for is to re-evaluate whether the dialog can be accepted after the checks change. Having four names for one duty makes it easy to miss a call site or to let the helpers drift apart. So I am making every form call a single UpdateAcceptButton. I am not keeping the old names as wrappers, since that would leave the inconsistency in place.

Every call site changes, including the radio-button handlers that enable or disable the list. I still need to check whether the old helpers did more than touch the accept button, and if so where that work goes. They probably only handled the button, but I cannot assume it. In another form, group matching moves from ItemGuid to ItemId, and that comparison needs a check too. A test should confirm that checking, clearing, or switching to the none or disable radio options enables or disables the accept button correctly.